The Dano event popup can't be reached from the lobby today. It only exists where something builds it by hand, and nothing on the lobby's main screen opens it. Players should be able to open it from the lobby main screen with a Dano button, which shows the popup listing the event's emblem rewards and the player's emblem counts. The social test for the popup should exercise that path, from the lobby to the click to the shown popup, so the wiring between the lobby and the popup is covered.

Right now the Dano popup test builds an EventDanoPopupUI through the Scene helper and sets its prefab directly, so the popup's setup runs with no lobby involved. That checks the slot layout (y positions 0 and -56) and the emblem count labels "12" and "5". It says nothing about whether a player can reach the popup. LobbyMain needs a handler, ClickDano, that calls EventDanoPopupUI.Show(). The test should drive that handler rather than instantiate the popup itself.

For the test, I'll register the popup as a prefab at "ui/EventDanoPopupUI" with its slot prefab set and its fields filled. That way Show() presumably has something to load and instantiate. Then I'll set up the lobby prefabs, map the lobby_main scene through TestHost.Home(TestHost.LobbyMain(root)), load the lobby, and send ClickDano to LobbyMain.instance. The popup the assertions look at has to be the one that actually appeared, so I'll find it with FindObjectOfType rather than keep a reference to the registered prefab. Otherwise the test could pass against the template object.

The login data now carries tutorial_step -1. Loading the full lobby probably triggers tutorial flow, and the tutorial could cover the screen or block the click, so the player needs to count as past it. I'll keep the existing assertions on slot positions and emblem counts, since they still describe what the popup must show once opened through the lobby. Whether Show() parents the popup somewhere that FindObjectOfType can reach, and whether it leaves it active, still needs a look.